The barcode stock check treats every red-flagged bill as goods leaving stock. That is only true for receipt bills. For issue bills it is backwards. A blue issue bill is never checked against barcode stock, and a red issue bill, which returns goods to stock, is wrongly rejected with "条码库存不足". The check should follow the real direction of the goods for both kinds of bill.

Right now IsBarCode takes sRedBlueFlag at face value. When it is true, the requested quantity must not exceed the summed HQty in KF_ICInventory_BarCode. When it is false, a 唯一条码 that already has stock is refused as a duplicate receipt. That reading only holds for receipt bill types such as 1202. For outgoing bills like 1204, blue means goods leave stock and red means they come back, so the direction has to flip. The cleanest way is to compute one "goods are leaving" boolean: is the bill type in the set of issue bills, XOR the red flag. Then both existing branches use that boolean. Everything else stays as it is, including the query and the messages. The issue types I'll list are 1204, 1205, 1206, 1211, 1239, 1245, 1248 and 1246, kept in a static array. I could have pushed the direction decision out to every caller. But callers already pass the bill type, so keeping the decision inside IsBarCode avoids changing the signature.

Edge cases follow from the flip. A blue issue bill for a barcode with no stock will now fail the stock check. A red issue bill returning a unique barcode that still has stock will now be refused as already in stock, which seems right. Any bill type missing from the list keeps the old receipt-style behaviour, so the list probably needs checking against the bill types that actually move stock. For a test, I'd keep the existing red 1202 stock-shortage assertion. I'd add that a red 1204 scan through get_CheckTypeByBarCode_Out succeeds for a barcode with no stock.